This inventory transactions form carries many using directives for namespaces it never references, such as BriterelReports, IxdeNex.Settings, ProdCfg and System.IO.Packaging. The clutter hides the form's real dependencies and ties it to assemblies it doesn't use. Trim the directives down to what the form actually needs.

The header of this form imports a long list of namespaces, but several look unused: BriterelReports, IxdeNex.Settings, chkDatabaseExistence, ProdCfg, System.IO.Packaging, BriterelERPFinanceClass.Accounting, QTMaster and BriterelDatabaseExistence. The same cleanup is going through the other inventory transaction forms. I'm only removing directives, not changing behaviour. Directives that are still needed stay, including ZenbeVia, IxdeNex, the DevExpress grid namespaces and System.Data.SqlClient.

Before dropping each one, I need to check that no type or extension method in this file comes from it. An extension method leaves no type name behind to search for, so its loss only shows up as a missing-method error. A removed directive could also have been resolving an ambiguous name. The check is a clean build of the project, and since nothing should change at runtime, no new test is needed. Whether the project references for these assemblies can go as well needs a separate look across every file that might still use them.